Printer status collection gets reachability wrong for local print queues. When a local queue opens fine, the device is still reported as reachable "Unknown" instead of reachable. Each check also leaves its print server and queue objects open. Local queues that open should count as reachable, and nothing should leak across repeated collections.

Today GetPrinterStatusInformation skips any queue name containing a backslash. For other names it builds a PrintServer for the local machine and a PrintQueue with UsePrinter access. If deviceOnline is still Unknown, it sets it from IsOffline. Then it sets deviceReachable to Unknown, even though opening the queue just succeeded. Failures go to the catch block, which per the doc comment resets both values to Unknown. So the success path and the failure path report the same reachability, and that tells callers nothing. Neither the server nor the queue is disposed, and both are disposable. This function runs for every printer on every collection, so those objects pile up.

I'll wrap both objects in using blocks so they are released on success and on exception. I'll set deviceReachable to True once the queue opens, because a queue that opens is the evidence of reachability. The Unknown guard on deviceOnline stays as it is, so a value a caller already knows is not overwritten. Remote queue names keep being skipped. The doc comment needs updating to match. A test would ideally check that a local queue yields True and that a failing name yields Unknown for both values. That probably needs a real print spooler, so it may be hard to automate.